In the UDX properties designer form, the Scale and Precision numeric editors are wired to each other's change handlers. Editing Scale runs the Precision logic and vice versa. Each editor should trigger its own handler so numeric type settings update correctly.

Right now the designer code hooks edtScale.ValueChanged to edtPrecision_ValueChanged and edtPrecision.ValueChanged to edtScale_ValueChanged. The handler names make clear which control each belongs to, so the subscriptions are simply crossed. Whatever each handler does, probably updating the stored precision or scale and maybe checking that scale does not exceed precision, currently runs against the wrong control's change. Values can end up saved to the wrong field or not saved at all.

The fix is to point each control's ValueChanged at its matching handler. The other option is to keep the wiring and swap the handler bodies, but that would leave names that mislead anyone reading the code. I still need to read both handler bodies to be sure neither one quietly depends on the crossed wiring, for example by reading the sender. A test should change only Scale and check that only the scale value updates, then do the same for Precision.